The tests for DistributedProductInfoModel each build their own throwaway HTTP server inline: they reserve a free loopback port, start a listener, answer exactly one request and wait for it. That plumbing is bulky and cannot be reused. Other tests also need a local distribution server that can answer several requests and report which paths were asked for. I want a single reusable test server, with this test class moved onto it and its behaviour left the same.

Right now GetListFrom opens a TcpListener on port 0 to learn a free port, stops it, and then starts an HttpListener on 127.0.0.1 at that port. It answers exactly one GetContextAsync call through a ContinueWith that writes the given status code and body. It points AppConstants.DistributionServerURL at the /DriverUpdateInfo?PR=IR path and awaits both the model call and the server task. The whole thing exists for one request. If the model ever made a second call, that call would get no answer. Other tests that need several paths, or a 404 for unknown paths, would have to copy all of it again.

I'm moving the plumbing into a disposable LocalHttpServer class in the test project. It keeps the same free-port trick and exposes BaseUrl. It answers in a loop from a function that maps a path to a body, sends 404 when that function returns null, and records each path in RequestedPathList. Dispose closes the listener, which ends the loop with an exception that the loop swallows. GetListFrom then reduces to building the server with a function that always returns the body and the given status, setting the URL from BaseUrl, and returning the model's list. There is no serverTask left to await, so the response is complete once the model call returns. The existing assertions on status and body handling should still pass unchanged. The System.Net.Sockets using moves to the new class.